The V9 API adapter code currently refers to IxteMex.Api types by plain namespace. Another assembly that also defines the IxteMex.Api namespaces is probably being brought into the build, which makes those references ambiguous or resolves them to the wrong contract. The V9 code must keep binding to the V9 API contract types without ambiguity, so that it compiles and plugins see the same types as before.

This file imports IxteMex.Api.Data.Search, IxteMex.Api.Editors and IxteMex.Api.Exceptions by plain namespace. It also defines aliases IApiDiscountItem, IOrderProductItem and ISelectiveDiscountItemSettings that point at IxteMex.Api.Data.Orders. If a second referenced assembly, probably another API version, declares the same namespaces and type names, the compiler cannot tell which assembly is meant. The fix has to name the assembly, and a plain using alias cannot do that; only an extern alias can. So I add `extern alias IxteMexApiV9;` at the top and prefix those imports and aliases with `IxteMexApiV9::`. The project reference then needs that alias assigned, which I still need to check.

I leave IxteMex.Api.Common, IxteMex.Api.Extensions and the IxteMex.Api.V9.* namespaces unqualified, the same as in the sibling files. My reading is that they live in this project or in an assembly that does not clash, but I should confirm that. The same change has to go into every V9 file that touches contract types, including fully qualified names in explicit IOperationServiceInternal implementations such as the IStreet/ICity/IClient signatures. The edit does not change behaviour. The real test is that the solution builds with both assemblies referenced, and that the existing V9 tests still pass, which shows the interface implementations still match the V9 contract.